The flush job's check against block adjustments matches the wrong data: it compares the adjustment's instrument type with the transaction's beneficiary account number, so adjustments are effectively never matched and rows that should be excluded are processed. Also, the error line number in the logged message can come out wrong or fail to parse. Matching should use instrument types, and the reported line should be the right one.

The EXISTS subquery against sett_mst_vw_blockadjustment joins on several columns, and one of them pairs adj.lcSebiinstrumenttype with t.lcBenefitiaryaccountnumber. That is plainly a copy slip. An instrument type almost never equals an account number, so the whole EXISTS rarely holds. The fix is to compare it with the transaction's instrument type column, t.lcnnseinstrumenttype. The other join columns already pair like with like, so I leave them alone. Someone should probably check whether other queries in the project repeat the same slip. A test should set up one transaction with a matching block adjustment and check that the adjustment is now found. A second transaction that differs only in instrument type should not match.

In the catch block, the line number is parsed from the stack trace by taking the text after the first ":line". The Regex guard only confirms that the trace ends in ":line N". If the trace has several frames, the first ":line" belongs to the innermost frame. The substring then runs on through the later frames, and Convert.ToInt32 throws on it. Switching to LastIndexOf takes the number at the end of the trace, which is exactly what the regex checked, so the parse stays a bare integer. A test with a multi-frame exception should show that a clean line number is logged.